Several test classes each carry their own copy of the same routine that writes a small synthetic volume with QuaviniaStudyManager: the cube size, the voxel size, a voxel function, a few extra study parameters, then the frames. The copies differ only in numbers and extras. Keeping them in step is tedious and error-prone. Each test should declare only what is particular to it.

Right now the NativePanoramicTests constructor builds the writer by hand. It sets CompressionMethod to "None", sets the cube size to N×N×NZ and the voxel size to 0.5 on every axis. It then writes NZ slices filled from Voxel(x, y, z) and asserts on WriteHeader, WriteFrame and CloseStudy. The Model, Views, StudyFiles and Remote tests repeat this block almost line for line. The only differences are the dimensions, the voxel sizes, the voxel function and a handful of parameters such as patient names, MaxValue or the tube settings.

I'll pull this into one shared internal helper. It takes the path, the three sizes, the three voxel sizes, a Func<int,int,int,ushort> for the voxel values, and a params array of StudyParameter/value pairs. It sets the extra pairs after the sizes and returns the path, so callers that return the path stay one-liners. A dedicated options type would be stricter, but the extras differ wildly between callers, and the pair list mirrors SetParameter directly. The drawback is that an odd-length or mistyped list only fails at runtime.

Behaviour must stay identical in every caller. The same parameters should get the same values, the slice layout stays [x, y], and the asserts are kept. The Remote caller has no compression setting today, so it must pass none. The existing tests serve as the check.